When one T2 configuration object is copied from another, the PAPR settings and the transmit-signal settings stay shared between the two. Editing either of them through the copy silently changes the original too. Each copy should own its own PAPR and transmit-signal settings so they can be edited independently.

In the assignment routine, scalar fields like m_fefType and m_auxNumStreams are copied by value. The data pipes are already copied into new objects, as the comment next to them says. But m_paprConfig and m_txSigConfig are assigned by reference, and the comment there admits that changing one through either copy changes both. This is the only place in the copy where nested settings still alias, so a user who clones a configuration and tweaks PAPR or TX signalling on the clone corrupts the source.

The fix follows the pattern the pipes use. I construct a fresh T2Config.TPaprParams and T2Config.TTxSigParams and fill each through its own op_Assign from the source. That keeps the copying logic inside those types. I still need to check that op_Assign on each type returns the object and handles every field of its own. I also need to check what happens if a source member is null. A test should copy a configuration, change a PAPR field and a TX-signal field on the copy, and confirm the original is unchanged.